PlatformUtil always wraps the Android implementation and logs "Platform:Android", whatever device the app runs on. On iOS and on the desktop or editor, every clipboard, login, pay and device call goes to the wrong backend. It should pick the backend that matches the running platform.

Right now the private PlatformUtil constructor creates an AndroidPlatform unconditionally and logs "Platform:Android". The singleton is built once and then kept, so whatever it picks at creation is what every later call gets. On an iPhone or in the Windows editor, calls therefore go to Java-bridge code that has nothing behind it. The fix is to branch on Application.platform inside the constructor. RuntimePlatform.Android gets AndroidPlatform, IPhonePlayer gets IosPlatform, and everything else falls back to WinPlatform. That way the editor and any unlisted platform still get a working stub rather than an exception. The log line becomes "Platform:" plus Application.platform, so it names the platform that was actually detected.

Because the instance is cached in s_instance, a test has to set Application.platform before the first access to PlatformUtil.Instance. To check a second platform, the test has to reset s_instance. A test should pin down that Android forwards to the Java side and that "Platform:Android" is logged only once. It should also check that WindowsPlayer gets the desktop backend, for example getVersionCode returning int.MaxValue.